In PlayerController, the private field that stores the collider size captured at startup has a misspelled name. Anyone searching for it or reading the crouch logic trips over the typo. Rename it to the correct spelling with no change in behaviour.

The field colliderDeafult holds the collider size read in Start, and the crouch-release branch writes it back to collider.size after adding crouchingMultiplier to speedMultiplier and clearing isCrouching. The name is a transposition of "Default", which makes it awkward to search for and looks sloppy beside the summary comment that describes it correctly. The fix is a plain rename to colliderDefault at the declaration and at every use: the assignment in Start and the restore on releasing crouch. I should check for any other references in the file that my search turns up, such as a crouch-entry path that reads it.

Because the field is private, the rename stays inside this class. Still, a serialized field would lose its value on rename, so I should confirm it isn't marked for serialization. It carries no attribute and is set in Start anyway, so nothing in the scene should depend on it. Behaviour should be identical. A quick manual check is enough: crouch, then release, and confirm the collider returns to its starting size.